In the routine that builds a randomized patch from a pool, the per-tone loop keeps the patch it picks in a variable named `t`. The name says nothing about its role. Rename it so the loop reads clearly as copying each tone, TMT and matrix-control block from a randomly chosen source patch. Behavior must not change.

Right now the loop over the four tones picks a random entry from `pool` on each pass and stores it in `t`. It then copies that patch's `tone[i].Data`, `tmt[i].Data` and `matrixControl[i].Data` into the new patch `p`. The one-letter name makes a reader stop and work out what `t` is, and `t` could easily be misread as "tone" in a block full of `tone[i]`. I'm renaming it to `source`, which says plainly that it is the donor patch for this slot. I'm keeping the structure as it is, with one random pick per tone covering all three arrays. Folding the three copies into a helper would read no better for so few lines.

This is a rename inside a single loop scope, so nothing outside it refers to the variable. The random calls stay the same, in the same order, so a seeded `r` still yields the same patch. No test needs to change. Any check of deterministic output for a fixed seed should still pass as it is.